The auto-mode add screen's code has drifted. It imports Const from a namespace the other mode screens don't use (they import it from PelteLin.Common), it carries a leftover Java.Interop import, and one file mixes the activity registration and all field state with the event-handler logic. I want it to compile against the current Const location and be organised to match the other mode screens, without changing behaviour.

Right now AutoAdd is declared with its [Activity] attribute and seventeen fields at the top: the gateway, the mode setting, the condition and action units, the spinners, text and edit views, the manual-motor flag, the action list and the mode strings. Below them come the handlers, such as the one for the action-method spinner. The static import points at PelteLin.Const, but the sibling mode screens use PelteLin.Common.Const, so this import is probably wrong. Nothing here seems to need Java.Interop.

I'm making the class partial. The attribute and the field declarations move out of this file so it only holds handler logic, and I'm fixing the Const import and dropping the unused one. Renaming or merging AutoAdd is the other option, but that would disturb existing intents, so I'm keeping the class name. The fields must be declared exactly once in another partial part of AutoAdd, with the same names, types and initial nulls, and the [Activity] attribute must appear only once across the parts. I still need to check where those now live. A build plus opening the screen in add and edit mode should confirm that its spinners still populate as before.